The protobuf-generated enums we depend on now prefix their member names: AuctionType has AtGift and AtService, VoiceSdkType has VstTencent, ChannelPrefix has CpGame and CpCtoMsg, LogoutType has LtNone, and so on. The client still refers to the old unprefixed names, so the solution no longer builds. The auction converter is one of the broken places. Every reference has to point at the renamed members so the build works again, and auction cards, room pushes, channel subscriptions, logout and friendship calls must behave exactly as they did before.

This converter maps an auction bean to display values according to its Pb.AuctionType. For Gift it looks up the gift by Sell_gift_id and shows "礼物拍卖", "起拍价", a "{0}金币" price, the gift name, the count as a string, and the big gift icon. For Service it shows "个人服务", prefixes the price with the gift name (empty when the id is unknown), and uses the seller's player icon. Any other type falls through to "" for Price and Icon. All of these branches compare against Pb.AuctionType.Gift and Pb.AuctionType.Service. Those names have become AtGift and AtService in the regenerated enum, so the file fails to compile.

The fix is a name-only substitution at every comparison. I'm not adding aliases or a mapping layer. The generated type is the source of truth, and shadowing it would just spread a second vocabulary through the code. I'm also not switching to compare numeric values, because that would hide any real renumbering. This assumes the rename keeps each member's meaning and value, which I should confirm against the new proto, and probably that AtGift and AtService are the same wire values Gift and Service were.

Edge cases to preserve: the gift lookup still runs only for the gift type, so Content and Icon stay null-guarded for gift auctions. The "Time" branch still returns either a string or a raw Time_long. Types other than gift and service still give "" for Price and Icon. A careless rename that missed a single branch would silently send gift auctions into the service or default paths. That is why I'm changing all nine comparisons in this file together.

Other call sites need the same treatment. The room-module converter checks AuctionType.Gift. Room push code and the SDK mapping use VoiceSdkType.Tencent. The game page and CTO view subscribe to ChannelPrefix.Game and CtoMsg. The ban monitor calls Logout(LogoutType.None), the IM page passes FriendOperSourceOther, and the CTO view reads the CTOTingType values. I should grep for any remaining old member names across the solution; a successful build is the main check. A test should feed gift, service and unknown auction beans through the converter and pin down the Type, PriceTip, Price, Content and Icon outputs, so the renamed members keep selecting the same branches as before.